The shared utilities library has been renamed from BRAVOTRALibUtils to NSVLibUtils. Every project that references it, this one included, has to build against the new namespace. GetDistanceToPl should also be callable directly on a Point3d vertex, the way the library's other geometry helpers read.

This file still imports BRAVOTRALibUtils. Once the library's namespace becomes NSVLibUtils, that import no longer resolves, and every helper the file pulls from it breaks the build. A namespace alias or a leftover compatibility shim would only postpone the cleanup. So I'm swapping the using directive here and in every sibling file, including the Welmebex sub-namespace imports. Fully qualified references such as the LayerUtils construction and the BlockDefs calls also need updating, and the BRAVOTRA-named sprinkler-block accessor is probably now GetNSVSprinklerBlocks. A project-wide search for any remaining BRAVOTRALibUtils text is worth doing.

I'm also adding `this` to the Point3d parameter of GetDistanceToPl, here and in the Design_Assistant copy, so callers can write vertex.GetDistanceToPl(pl). That only compiles if the enclosing class is static and non-nested, which I still need to check. The existing static-call form keeps working. I need to watch for ambiguous extension calls wherever both copies end up in scope. Behaviour stays the same: double.MaxValue when the polyline has no segments, and in this file a throw on arc segments. A test should pin down both cases, plus a straight-segment distance.